When a non-player character aims (an enemy aiming at the player, say) and then gets hit or has its aim cancelled some other way, it keeps aiming. IsAiming stays true and its aim constraint stays at full weight. The cancel path only does anything for the player's own object. Enemies should stop aiming when a hit stuns them or when aiming is cancelled, the same way the player does. Camera and reticle changes should still apply only to the player. Without this, stunned enemies behave as if they are still aiming.

Both CancelAim overloads check the outer condition first: whether this gameObject is GameManager.Singleton.Player's. Only inside that check do they test _isAiming. Everything sits inside that player-only block: the camera reset, the reticle toggle, zeroing the aim constraint weight, and setting _isAiming to false. So for an enemy Aimer the call does nothing, and the doc comment even says this, including the aim constraint weight. The overload that takes health, direction, power and recoverTime is probably hooked to a damage event. That means a hit on an aiming enemy never ends its aim.

The fix is to swap the nesting. _isAiming becomes the outer guard, so repeat calls still do nothing. The player check moves inside it and wraps only the camera (IsZoomingIn, FollowSpeed) and UIManager reticle work. Zeroing the aim constraint, still guarded by the null check and the weight != 0 check, and clearing _isAiming then run for any object. I could have added a separate branch for non-players, but that would copy the constraint and flag logic a third time. Both overloads already share an identical body, so I apply the same reordering to each. The public overload's summary should now say that the weight is always turned off and only the player also resets camera and reticle.

Edge cases: an Aimer with no _aimConstraint must still end aiming, which the null guard covers. A player who is not aiming must see no camera change, which the outer guard covers. A test should let an enemy aim at the player, with patrolling turned off, until IsAiming is true. It should then call TakeDamage on its Health, step a couple of frames, and assert that IsAiming is false.